The player-operation code is hard to read and maintain because the abstract base class for every saved player action, and many of the concrete operations, have short names that say nothing about what they are. Examples are the building, training-camp, mail, purchase and limited-offer operations. Anyone reading the type-tag table used for JSON deserialization has to look up each class to learn what it does. The wanted outcome is descriptive class names throughout that registry and at every place these classes are used. Behaviour must not change, and saved or sent operations must still deserialize to the same concrete types.

The abstract class here, currently `DNF`, is the base for every player action sent with a hash and a time. It holds `_typesByTag`, a static dictionary from `OperationType` values to concrete `System.Type`s. JSON uses it, together with the `[Json(TypeTag = true)]` `OperationType` property, to choose which class to build. Many entries point at classes whose names are unclear, such as `FCI`, `ICI`, `GZF`, `YZF`, `URI`, `TFI` and `CCI`. Others in the same table already read well, for example `UseRefillItemOperation` and `StartForgeResearchOperation`. The static helper `JA` also takes the base type as its parameter.

The problem is purely readability. The only way to find out what `SZF` or `LRI` does is to open it. The enum key next to each entry already says what the operation is, so the class name can carry that meaning too. I am renaming the base to `OperationBase` and the concrete classes after their tags. The building group becomes `CreateBuildingOperation`, `UpgradeBuildingOperation`, `SkipBuildingTimerOperation`, `CollectResourcesOperation`, `RelocateBuildingOperation`, `ConvertToAdvancedBuildingOperation` and `ConvertFromAdvancedBuildingOperation`. The training-camp classes take a `TrainingCamp...Operation` prefix form. Purchase and limited-offer become `BuyResourceOperation`, `PurchaseProductOperation` and `StartLimitedOfferOperation`. The three mail operations become `ReadMail`, `ApplyMail` and `DeleteMail`, without the suffix. I could instead add comments beside each table entry, but that leaves every other call site as opaque as before, so a real rename is the better fix.

The main edge case is serialization compatibility. The table is keyed by `OperationType`, not by class name, and the dispatch goes through the type tag, so renaming classes probably does not change the wire or save format. Still, I need to check whether any serializer setting, reflection lookup or string-based type name refers to these classes by name. If one does, stored data could stop resolving. The `[Json]` fields inside each class, such as `Slot`, `ConfigId`, `SourceSlot`, `TargetSlot` and `AdvancedBuildingId`, keep their names, so their payloads are unaffected.

I am keeping this pass bounded. Entries such as `LVF`, `QVF`, `KBF`, `ABF`, `XPF` and `FBF` keep their current names here, as does the `JA` accessor. I only change its parameter type, so existing delegate uses keep compiling. Each concrete class's parameterless constructor is renamed with the class, and so is the base's protected constructor.

Beyond this file, every declaration and reference must follow. That includes the building operation classes, which inherit from the base and have empty constructors for deserialization. The same naming cleanup reaches related types in other files. The titan-result pending operation becomes `TitanResultOperation` over `PendingOperation`, with `PlayerDamageEntry`, `TitanBattle` and `GetTopPlayersOperationResult` alongside it. The building manager's state dictionaries now use `BuildingState`, and its video-ad loot config uses `LootTierConfig`. The compiler will catch most missed references. Anything looked up through reflection or attributes such as `[UsedImplicitly]` still needs a look by hand.

A test should pin down that every `OperationType` in `_typesByTag` still resolves to a concrete subclass of `OperationBase` with the expected name. It should also check that a round trip through JSON keeps the same type and field values for each renamed operation. For example, a `RelocateBuildingOperation` with both slots set should come back as that type with both slots intact, and so should a training-camp operation and a mail operation. A fixture of previously serialized operations, deserialized after the rename, would confirm that stored data is unaffected.